Several names in the presentation server's main form say nothing about what they hold. The Help menu is `menuItem6`, the About task item is `taskItem1`, and the disconnect-user handler is `button2_Click`. The analysis result exposes the converted folder path and the animation count under fields called `str` and `index`. There are also a few leftovers, such as redundant casts and a field nulled twice. This makes the form hard to read and maintain. I want these renamed to describe their purpose and the clutter removed, with no change to what the application does.

The main form works, but its names are Designer defaults or throwaway ones. `menuItem6` is the top-level "Help" menu at index 4, holding `menuItemHelpFiles` and `menuItemAbout`. `taskItem1` is the "About" entry in `expandoHelp`, and its Click is wired to `menuItemAbout_Click`. `button2_Click` is the real disconnect-user logic, and both `taskItemDisconnectUser_Click` and `menuItemDisconnectUser_Click` forward to it. Nothing is broken. Anyone reading the form just has to trace each name to learn what it is.

I'll rename each one after its role, with no behaviour change. For the Designer-managed members, that means the field declaration, the `new` in InitializeComponent, the comment banner, every property line, and the references in the parent menu's and expando's AddRange arrays. The task item's `Name` string changes too, so that it matches the field. Index, Text, location, tab index and the event wiring stay as they are. For the handler, I rename the method and both forwarding callers. Any Designer line that hooks a button's Click to `button2_Click` also needs updating, so I'll check for that before building.

In the analysis path, `formAnalysis.ConvertPocketFormat` returns an `AnalysysForm.data` whose `str` is the folder that ends up in `selectedForDownloadFull` and `arrDirs`, and whose `index` becomes `countAnims`. Renaming those fields to `path` and `countAnims` has to happen in the struct itself in the analysis form, and in any other reader of it. That part lives outside this file, and the compiler will flag anything I miss.

The small cleanups are just as mechanical. In the Select loop, `soc` is already declared as `Socket`, so `( Socket ) soc` in the `clientContainer` indexer and in `Remove` is pure noise. Dropping it leaves the lookup key identical. In the cleanup block, `oConnPointContainer = null` appears twice in a row, so one goes. While I'm at it, I'll apply the same treatment to neighbouring files that have the same problem:

- The options form's `checkBoxIsDrawing` actually means "disable drawings", which is why its value is inverted into `ShowDrawings`. Renaming it to match makes the inversion read correctly.
- The drawing overlay's `Form1_Leave` belongs to `formDrawing`.
- In the slide analyser, `steps` and `stepss` are a step ID and a per-slide step ordinal. They are far too easy to mix up.

The real risk is anything that finds these members by string rather than by symbol. The tests use `Ui.Field` and `Ui.Call` with literal names like "checkBoxIsDrawing" and "button2_Click". Those compile fine after a rename and only fail at run time, so I have to update them in the same step. The `Name` property of the About task item is another string that might be looked up somewhere, and I should check for that. Designer round-tripping matters too: if the field name and the `Name` string drift apart, the Designer may regenerate confusingly, so I keep them in lockstep.

The tests should keep pinning down behaviour under the new names. Calling the disconnect handler by reflection with "User1" selected should still close that client's stream, so reads fail with an IOException. Setting the disable-drawings check box and running `Options_Closing` should still accept a valid port and store the inverted value. If both pass, and the build succeeds with no leftover references to the old identifiers, the cleanup has changed names only.